The image statistics an image keeps are cached once per bit resolution and mask use. The saturated-area percentage, however, depends on the saturation cut-off percent passed in. So after the first call, asking again with a different cut-off silently returns the earlier, wrong saturated percentage. Automatic exposure relies on that figure, so the error matters. Statistics must be correct for whatever cut-off is requested.

A second problem: when an image has no known centre RA, the sidereal-time value derived from it is computed from NaN. It should have no value, so that text overlays show N/A.

Today ImageEntity keeps two caches, Histograms and ImageStatistics, both keyed by a Tuple of bit resolution and whether the image mask is in effect (useImageMask && HasImageMask). The histogram routine takes a pixelSaturationCutoffPercent. It returns early as soon as a histogram exists for that key. Otherwise it computes the histogram plus median, mean, min, max and saturatedPercentage, and adds both entries under the write lock if they are missing. GetImageStatistics looks up ImageStatistics with the same two-part key, and its cut-off defaults to 100. Because the cut-off is not in the key, the first cut-off used for a given resolution and mask fixes the saturated percentage for good. A later caller with a different cut-off gets the stale figure. The new exposure calculator uses the saturated area to shorten or cap exposure, so this matters.

I will widen only the statistics key to a three-part Tuple that includes the cut-off percent. The histogram itself does not depend on the cut-off as far as I can tell, so Histograms keeps its two-part key and its entries stay shared. Keying the histogram by cut-off as well would be the other obvious route, but it would duplicate identical arrays for no gain. I'll also add a short comment on the field saying why the cut-off belongs in the key.

The early return then needs care. If it still fired whenever the histogram was cached, a request with a new cut-off would return without ever producing statistics for that cut-off. GetImageStatistics would then find nothing under its key. So the early return has to require both the histogram and the statistics entry for the new key. When only the statistics entry is missing, the full pass runs again. The existing "add if absent" guard on Histograms keeps that second pass from adding a duplicate. GetImageStatistics must build the same three-part key. I still need to check how it fills the cache on a miss, probably by awaiting the histogram routine with the same cut-off and then reading the dictionary.

For the sidereal getter, ImageCentreRa defaults to NaN when unknown. The getter currently scales it and adds that many hours to DateTime.MinValue, which gives nonsense or throws. I'll return null up front when the RA is NaN, so overlays can show N/A. The getter's return type must allow null. I should look at its callers to make sure they handle null rather than assuming a value.

Tests should pin two things down. First, on one image, statistics requested with two different cut-offs at the same resolution and mask should give different saturated percentages when some pixels fall between the two thresholds. Repeating the first request should return the first value again. Second, an image whose centre RA is NaN should yield null from the sidereal property, while a real RA should still yield a value.